In this window, the DSP read button stays disabled when the user answers No to the save prompt after a read, so a new read needs the window to be reopened. Also, every window that is opened leaves its message handler on the shared static receiver. Later messages then reach forms that are already closed. Both should be fixed so repeated reads and reopened windows behave cleanly.

In popupDialogForChoose, readDSPBtn.IsEnabled is set back to true only inside the branch where the user accepts the save prompt. On the other path the button stays disabled, and the summary comment even says so. The simplest fix is to move the re-enable out of that branch so it runs at the end of the method whatever the answer. I will update the summary to say the button comes back either way. Whether the save dialog is cancelled or completed after a Yes, the button should end up enabled in both cases.

The second problem is that m_MsgRecver is static. The constructor adds WindowMsg_recevierWndProc to its WndProc event, and nothing ever removes it. So every form ever built keeps getting messages, and a closed form probably stays in memory too. I will unsubscribe in Window_Closing, before DialogResult is set, because that is where the form ends its life. Constructing a new delegate for the unsubscribe works, since delegate equality compares target and method. A test should open and close the window twice, send one message and check that only the live form handles it. It should also check that the read button is enabled after choosing No.